When an array of FieldMate DB values or DTM values is handed to the parsers' SetData, only the first entry is stored and the rest are dropped without any error. Copying a record's values from one parser into another therefore loses data. Every value in the array should be written, so that the target holds as many values as were supplied.

Both SetData overloads write only element zero today. The FMDB one turns the managed array into native pointers with Module1.unmgdarray and then calls Module1.WriteFMDB with val[0]. The DTM one calls Module1.WriteDNS with _dataArray[0].GetUnManagedPointer(). The existing FMDB comment even describes this first-only behaviour. The cause is simply that neither method iterates the array. The pointer array from unmgdarray already covers every element, so I can loop over _dataArray.Length, pass each val[_index] to WriteFMDB, and do the same for WriteDNS. The marker handling stays as it is, with only exactly 1 passed as true. I'm keeping one write call per value rather than adding a bulk native entry point, because the existing per-value calls already do the work.

A side effect is that an empty array now writes nothing instead of indexing element zero. That's fine, though the comments need rewriting to match. The test should read a record with two data values into one FMDB parser, SetData them into a fresh parser, and assert that GetData on the target returns 2 entries. A DTM equivalent would be worth adding if fixtures allow.